Our game tests keep copy-pasting the same boilerplate. Pushing a screen and waiting for it is repeated inline or redefined privately in several test classes, and finding a free local port for a fake server is written out twice. Each pattern should be written once and shared by every test, so tests stay short and consistent.

In this test, opening the settings screen over the tutorial starts PushScreenNew<SettingsScreen> as a coroutine on ScreenStack.Instance and then calls WaitFor<SettingsScreen>(). Two other test classes each declare their own private static Push<T>, one of them with an optional setup callback. A third class spells out the same two lines inline. The duplicates drift, because only one of them takes setup. The sensible home is the GameTest base, next to WaitFor. The version with the Action<T> setup = null parameter covers both call styles, so I keep that one, make it protected, and delete the private copies.

The free-port logic is duplicated in the same way. The GameTest constructor opens a TcpListener inline, while another class has FreePort and LocalUrl. I move both into the lowest shared base and build _url from them, dropping the System.Net usings where they are no longer needed. None of this changes behaviour, so the existing tests passing unchanged is the check.